Several test classes each carry their own private copy of the same database helpers: one runs a parameterized query and returns the first cell, the other inserts a row from column/value pairs and returns its new id. The copies have already drifted apart. I want one shared set of helpers so every test inserts and reads data the same way.

In this test class, `Db` fills an ADODB recordset through `Clas_MySQL.Query_Consult_Parameters` and returns `Rows(0)(0)`. `Add` builds an INSERT from alternating column and value pairs, runs it through `Clas_MySQL.Execute_Parameters` and returns `LAST_INSERT_ID()` as a Double. The sibling classes (movement window, events, reversal) hold near-identical copies. This one is the only copy that wraps the table name in backticks; theirs concatenate it bare. The events and reversal classes also each have their own `Pat`, and the two differ in whether `pat` gets an `id_regiao`. Drift like this is what the duplication produces.

I will delete the private copies here and rely on a single shared version. `Meters` and the other fixtures keep calling `Add(...)` and `Db(...)` unqualified, so the shared helpers have to be reachable without a prefix. A project module probably does that best. The shared `Add` should keep the backtick quoting of the table name so this class behaves as before. `LAST_INSERT_ID()` still has to run on the same connection as the insert. `Db` still assumes at least one row comes back. The existing tests in all four classes, passing unchanged, are the check that nothing shifted.